The generated controller files carry using directives that nothing in them references. This adds build noise, hides real dependencies between namespaces and makes later refactoring harder. Drop the unused imports from these files while keeping their behaviour and compiled output unchanged.

This file opens with a long block of using directives. Several of them, such as Fenlalio.CommonLibrary.Common.Attributes, MvcLib.Common, MvcLib.MetaModel.Common.Contracts, MetaModels.MetaModel, MvcLib.Contracts, ViewElements.Contracts and the ViewPartialResults namespace, are probably not referenced by anything in the body. The other generated controllers have the same clutter. I plan to remove only the directives that have no users and leave the rest, including Expressions, Elements, Widgets and TreeModel, exactly as they are.

The risk in doing this by hand is that a namespace may be needed only for an extension method or an attribute, so an IDE or analyzer's unused-usings check is the better guide. The duplicate MvcBase.Common.Models import also stays for now, since the aim is narrowly to remove unused namespaces. If these files come from a generator template, the template probably needs the same trimming, or the imports will come back. The test is simply that the solution still compiles with no new errors and no ambiguous-reference warnings.